DoImgFromStroke holds the stroke's bounding box in a variable named rr, which tells the reader nothing. The same terse style turns up elsewhere in QEFirma: DCsk, r, sor, fil, pf2. Readers have to trace each use to learn what the value is. I want these renamed to descriptive names, with no change in behaviour, so the signature-image and PDF code is easier to follow and review.

In DoImgFromStroke, rr is the Rect from stroke.GetBounds(). Its Width and Height, cast to Int32, size the RenderTargetBitmap and the rectangle drawn into the DrawingContext. Its Left and Top are negated in the MatrixTransform that moves the stroke to the origin before it is drawn. The name says none of that, so I'm calling it bounds. It is only a rename. The casts, the 96 dpi, PixelFormats.Pbgra32 and the existing remark that zero-size bounds cannot give a bitmap all stay as they are, and nothing about that edge case changes.

I'm doing the same sweep in the neighbouring files so the cleanup is consistent. DCsk becomes dcKey, the PdfReader r becomes reader, and the cropAtRect parameter sor becomes src, with the doc comment updated to match. In ScrivoFileFir, fil becomes fileFir and pf2 becomes posizione. cropAtRect is internal, so I still need to check that no caller passes sor by name. A test only needs to confirm that the build succeeds and that the stroke image and the .fir output come out byte-identical to before.